When a new wave database is created, the schema script is located by deriving its name from the database file name. That ties the embedded schema lookup to the file name. The schema resource should be located by its own fixed name, so that renaming the database file does not break first-time creation.

When the connection finds the database is new, SqliteHelper opens the manifest resource stream named by taking DbFileName and replacing ".db" with ".sql". That gives "WaveDb.sql" today, but only by accident of naming. If DbFileName changes, or if ".db" shows up elsewhere in the name, the lookup quietly asks for the wrong resource. GetManifestResourceStream then returns null, and the StreamReader constructor fails on a brand-new database. I'm giving the schema resource its own private constant, "WaveDb.sql", because it states plainly what the build embeds. I'm keeping it private because nothing outside the helper needs it.

I still need to check that the embedded resource's manifest name really is "WaveDb.sql" and has no namespace prefix. The current code already relies on that name, so it is probably correct. A test should create a database in an empty WaveDbDirectory and confirm the schema runs without a null stream.